The intro screen has three problems. When a server request fails, for example because the session was lost during an upgrade payment, the loading indicator goes away but the screen stays locked, and the player can't tap anything. When a player pays to jump ahead to a later stage and the game then refuses to start for lack of play power, the jump money is gone even though nothing was played. It should be returned, and the shown balance should update. After the language changes, cash store rows can show the wrong item's text and state.

Several PlayFab calls on this screen pass two callbacks: one for success and one for failure. The failure callbacks only call NsGlobalScreenUI.instance.ShowLoadingIndicator(false). The success paths, and the "not enough play power" branch, call ClearUILock(), so the lock set before the request is released when things go right. On a server error it is never released. The spinner disappears, but the UI stays frozen until the scene reloads. The fix is to call ClearUILock() next to the indicator call in each of these failure callbacks. I'd rather do that than rework the lock handling, because the existing success paths already show the lock is meant to be cleared by whoever finishes the request.

The stage-jump path has a money problem. When the play request comes back without enough play power, the code shows the NotEnoughPlayPower dialog and clears the lock. Starting a later stage probably already charged NsPlayConstant.instance.MinCostJumpStage for each stage skipped, and that charge is not reversed. Where the charge happens still needs a look, so the refund exactly matches it. The refund goes in that same branch, and only when _selectedStage is greater than 1, because stage 1 has no jump cost. It asks NsPlayfabManager.instance.RequestAddVirtualCurrency to add MinCostJumpStage times (_selectedStage - 1) of "GM". On success it sets NsMyInfo.instance.money from result.Balance and calls RefreshMyWealthInfo(), so the local balance and the display match the server rather than being changed locally. I keep the refund server-side and don't try to hold back the original charge, because the charge happens earlier in the flow and reordering it would be a larger change.

The cash store text bug comes from the routine that refreshes the store after a localization change. It walks the toggles and takes NsScriptManager.instance.cashStoreScript[i] for each index. The loops that build the store probably skip some script entries before calling AddScrollviewItem, judging by the closed blocks just before each add. If any are skipped, toggle i no longer matches script i, and rows get another item's text and data. Rebuilding the order from the same filters would repeat logic in two places. Instead I record, at creation time, which script each added GameObject came from, in a dictionary keyed by the row object. The refresh then looks up toggles[i].gameObject and passes that script to both the label update and RefreshCashStoreItem.

If a toggle has no entry in the dictionary, the refresh skips it rather than guessing. I should also check whether the store grid is ever cleared and rebuilt. If it is, the dictionary keeps entries for destroyed objects, which won't cause wrong lookups but is untidy and may be worth clearing at rebuild time.

The refund request has only a success callback. If it fails, the balance stays as it was, and the player has already seen the play-power dialog and has an unlocked screen. That is not worse than today, but it is worth noting.

For tests, I want one that opens the upgrade panel, drops the PlayFab session, clicks an upgrade row, and checks that introSceneUI.UILock is false afterwards. A second test should start with zero play power and 150 GM, pick a later stage and press play, then check that the NotEnoughPlayPower dialog appears. It should also check that both the server-side GM balance and NsMyInfo.instance.money are back at 150.